ArmNetcon's constructor, like the other netcon-style classes, seeds its five movement and display flags through a utility call named ApplyDefaults. That name no longer fits the shared helper's role. The callers need to move to the helper's clearer name with no change in starting values.

Right now, when SetDefaults is True, the ArmNetcon constructor passes _LeftUserMovement, _AheadUserMovement, _RightUserMovement, _AutoSetUserMovements and _ShowPedDoubleHead one by one to DataModelUtilities.UtilDataModel.ApplyDefaults. The same five-call pattern appears in NetconElement2, Netcon3, LinkNetcon, Netcon5, Netcon7, NetconNode and the TransytResults classes. TransytResults also uses it for _AttIndex and _Position. The helper is being renamed to InitializeFieldValue, and every caller has to switch in the same step so the build stays consistent.

I could leave an ApplyDefaults wrapper that forwards to the new name. I'd rather not keep two names for one operation, because mixed usage would creep back in. So I'm updating every call site directly. I still need to search the project for any remaining ApplyDefaults callers.

The SetDefaults False path stays as it is, with no call made. A test should construct ArmNetcon with SetDefaults True and confirm the five flags start with the same values as before. It should also confirm that with False they keep whatever their constructors give them.